The grazing herd tests check only that a Dairy herd lists its animal types and that the picked type has the right daily manure rate. Nothing covers the animal-unit factor that the Grazing tab's AU column uses (head × factor). A wrong factor would silently skew AU totals.

The test in GrazingTests makes the lookups the way the Grazing tab does. It loads the Dairy animal types with solid manure in lbs and picks the single type containing "Heifers". It then asserts that getAnimalManureProductionRate gives 65.0 lbs/day for it. The tab's AU column multiplies head count by a factor from getAnimalUnitsByType, and no test covers that lookup. So a broken or renamed type key, or a wrong column read, would pass unnoticed.

The cheapest guard is one more assertion in the same test, using the same heifers string the tab would pass: getAnimalUnitsByType(heifers).EqFactorNR243 should equal 0.6. Reusing the looked-up type string rather than a literal also checks that the type names in the list match the keys of the animal-unit table. I also update the class summary so it names the animal-unit factor alongside the manure rate.